Releasing the mouse over a button fires that button even when the press started somewhere else. A swipe across the level list then opens a level instead of only turning the page. A release should trigger a hit only when the press began on that same hit. The exception is a dragged tile dropped onto a target.

On mouse-up, GUIHit clears the drag offset of s_pressed and finds the hit under the pointer. If nothing is hit it calls TriggerMissedAll. Otherwise it fires the hit, or counts a double tap if the same hit was released again within s_doubleTime, as long as the hit's m_ignoreTrigger is false. It never checks which hit the press began on, so any drag that ends over a button counts as a click on it. The fix is to require hit == pressed. Dragged tiles set m_ignoreTrigger on themselves and rely on the hit underneath receiving the release. So when the pressed hit ignores its trigger, I still pass the release on.

s_pressed is probably reset in the cleanup that follows, so I capture it into a local before that block runs. A press that began off every hit leaves pressed null and now fires nothing. Tests should show that a drag from LevelButton_01 to LevelButton_00 turns the page without opening a level, and that a plain tap still opens one. The credits test needs a point that truly misses every button.